The scene-building code carries leftovers that no longer pull their weight. A `menus` transform is threaded into the battle world and guide builders only to set fields that nothing seems to need, and some stub objects set extra values. The battle test also misreads a special card's damage as the duel's blow. I want the builders trimmed and that test made reliable.

Right now `BattleParts.World` takes `menus` only to assign `game.menus`. `BuildGuides` takes `menus` as well, though the lines I'm touching build the guide managers without it. The first battle guide is also handed an empty `smallCards` array. Each battle audio unit builds its stub `AudioClip` with a fixed `length` of 0.5 on top of its `se-` name. I'll drop the parameter from both builders, remove the `game.menus` assignment, the empty `smallCards` and the `length`, and update the callers in the scene setup. Whether anything still reads `game.menus` or the clip length needs a look before I remove them. I'll also delete `using UnityEngine` from two files that probably no longer need it.

The battle test loops until the hero's HP drops, then checks that a `physic` or `critical` clone shows that drop. A special card can cut HP first, because it plays when no green card is in hand. That drop does not come from the duel, so the assertion fails. I'll move the regex into the loop condition so the test keeps playing until a drop matches a damage number. The test should show that the waiting ends on the duel's hit, and that the attack effects, camera shake and warrior animation are still checked afterwards.